The coupling line that the facade floor generator places as a drawing aid currently runs 1000 units in the +y direction. The floor strips it is meant to match extend the other way, into -y. The helper line should run alongside the floors so that coupling lines up correctly.

Right now the builder adds a doorheen element with its DhGeHoogteInfo and then creates a DhGePunten pair for the coupling line. The line goes from (-1, 0, 0) to (-1, 1000, 0), gets wrapped in a DhGe2DLijnvormigePlaatsing with CodeLijnSegment and is marked WeergaveStatusType.Tekenhulp. It is then moved by the same trans as everything else. The comment claims the line matches the depth of the floor strips, but the floors run toward -y. That leaves the helper line on the wrong side of the x axis, pointing away from the geometry it should follow.

The smallest fix is to flip the end point to (-1, -1000, 0) and correct the comment. The start point, length, x offset and transformation all stay as they are. Negating the y in trans is not an option, because that would mirror every other element too. I should still check that nothing downstream depends on the old +y direction, such as code that picks the line's end point. A test should assert that, before transformation, the coupling polyline's end point has y equal to -1000 and x equal to -1.